The horizontal point-and-click movement-restriction test moves the player by calling Player.MoveToPoint directly. That skips the real mouse-click path that players use. The test should move the player by clicking at screen positions, so the restriction bounds are checked the way they work in play.

Right now the test sets the scene's integer attributes (10, 4, 6) and adds PlayerMoveRestriction to the Player. It then calls Player.MoveToPoint with 50,0,0 and with -50,0,0, and asserts that the player's x is clamped to 6 and to -4. A direct call like that probably never touches the click-to-move handling in the PointClickHorizontal2D scene. If the restriction only hooks into the direct movement call and not into click-driven movement, the test would still pass.

I'll keep the attribute setup and both x assertions as they are. The two movement steps become mouse actions. First I place the cursor at "mouse 1900 500" and press Mouse0, which clicks toward the far right. Then I place it at "mouse 0 500" and press Mouse0 for the far left. The waits stay at 3 and 5. Both screen points should probably land beyond the 6 and -4 bounds, so the clamp is what stops the player. That relies on the test screen being about 1900 pixels wide, which still needs a look.